After moving to the newer Nornenia.Unify.Common.Search library, the date-time search parameter conversion no longer builds: enum members it relies on have been renamed, the filter DTO's display-type enum uses a different spelling for "equal", and the name `RelativeDate` no longer resolves cleanly. The conversion must compile again and behave exactly as it does today, because every date filter in the web search goes through it.

Right now `DateTimeSearchParam` handles relative dates by returning null (no parameter, so no filter) when the value equals `RelativeDate.NONE`. Otherwise it stores the relative date in `Values` and sets `ValType` to `ValueType.DATE`. In the other branch, the switch groups the `Equal`, `LessThan` and `NotZero` display types together. The updated library names these members `NotSet`, `Date` and `Equals`. `RelativeDate` is probably now declared in more than one of the imported namespaces, so the bare name is ambiguous. Other files hit the same break, with `Relative_Date`→`RelativeDate` and `MUST`→`Must`, and their enum conversions now need explicit casts.

To settle the ambiguity I'll add a using alias that points `RelativeDate` at the Search namespace, the same way the other touched files do. That beats spelling out the full name at each use. Then I'll update the three member names. The risky part is meaning rather than syntax. `NotSet` has to mean "no filter" just as `NONE` did, or empty relative-date filters will start producing parameters. The casts elsewhere also depend on the DTO and library enum values still lining up, which needs a look. Tests should pin down three things: `NotSet` yields null, any other relative date yields a parameter with `ValType` `Date`, and the `Equals` display type still takes the same path as `LessThan`.